The base PDF object exposes the same save step under many interchangeable names, such as Save, init, PreparePDF and WritePDF. An override of one name is only reached when a caller happens to use that name. Each step should have one entry point, and existing overrides should keep working.

Today the base class has a long list of overridable aliases. Save, init, PreparePDF, SaveObjectToStream and WriteToStream all forward to saveToStream. WritePDF, WriteProperties, ClearSaveState and RaiseFinished all forward to saveToXrefStream. There are also several counting aliases and a Number property. This file overrides PreparePDF, which hands the document to _ImportedPageResources, prepares it and detaches it, and WritePDF, which writes those resources. Because each alias is a separate virtual, these overrides only run when a caller goes through those exact names. I am collapsing the aliases to the one remaining member per step: pdf4net_symbol00003 for the stream save and, probably, pdf4net_symbol00004 for the cross-reference write. The names are unclear, but they are what the base keeps.

Once the aliases are gone, an Overrides of PreparePDF or WritePDF no longer matches any base member and will not compile. So every subclass override has to move to the surviving name, including the init and Save overrides elsewhere that also call through MyBase. Keeping thin aliases would keep the old dispatch problem alive. The calls on _ImportedPageResources still use PreparePDF and WritePDF, and I need to check that its type still provides those names. A test should save a document with imported page resources and check three things: the resources are written exactly once, SetDocument happens before preparation, and the document is detached afterwards.